In the generic grid/edit form, weight columns formatted "#,0.##" show a footer total rounded to a whole number, which loses the fractional kilograms the other screens display to one decimal. Also, a number field can be saved holding text that is not a number. Wanted: weight totals shown to a tenth of a kg, and saving blocked with "Nhập sai định dạng số" when a number field is malformed.

When a column is marked for totalling (tong), the footer summary always uses "{0:#,#}". That rounds every sum to an integer, so a weight column formatted "#,0.##" gets a whole-number total. I want to keep the same Sum summary and pick the display string from the column's format. Weights ("#,0.##") get "{0:N1}" and everything else keeps "{0:#,#}". I'm not building a general mapping from column format to summary format. I'm only matching the one weight format, so integer money columns don't change.

hople() only checks that the first field is non-empty before calling kiemtra. I'll add a loop over truongs: for any field whose type t[2] is "S", trim the TextEdit's text, strip the thousands commas, and require decimal.TryParse to succeed. If it fails, show the error and return false before kiemtra runs. One edge case: an empty "S" field also fails to parse, so a blank optional number field blocks saving too. I need to decide whether that is acceptable. The cast to TextEdit assumes every "S" control is a TextEdit, which is worth checking. Tests should cover a weight footer showing one decimal, a money footer staying integer, "1,234.5" accepted, "abc" rejected, and the empty case.